The class that holds the record returned by the campus lookup is called GetToken, which misleads readers. It is not a token and has nothing to do with fetching one. It is the campus ticket record that Json.NET fills from the service response. In the PUT calls, the response text is held in a variable named sulr, which means nothing. Both names slow down anyone reading or changing the shipment code. Please give them names that say what they hold. Behaviour, the JSON binding and the status rules must stay exactly as they are.

Today the plugin fetches a record from ShipTicketUrl plus "api/campus/" and the ReferenceId. It deserializes that record into a class named GetToken. The doc comment already describes this class as the JSON returned by the campus service, with every value arriving as a string. The name suggests an authentication token, so a reader skimming the lookup paths looks for a token exchange that does not exist. Both lookup paths work the same way. If the response is not "null" in any letter case, they deserialize into that class and compare AccessingAccountNo with organizationID, setting Status 2 on a mismatch. In the PUT branches, the string returned by UploadString sits in a local named sulr and is copied into ErrorMessage. The name sulr gives no hint of what it holds.

I will rename the class to CampusTicket, which matches what the comment says it is. I will rename sulr to responseText in both PUT branches. A rename is enough here. The properties (PId, InsertDate, LastAccessDate, AccessingAccountNo and the rest) keep their names, because Json.NET binds them by name. Renaming them would silently stop fields from being filled. The class name itself plays no part in that binding, so changing it does not affect deserialization. I will not retype the string properties either, because that would change how the payload is parsed. This task is only about naming.

The class is public, so other code may refer to GetToken. That probably includes other parts of this project, and possibly anything that builds against it. Each reference has to move to the new name, or the build breaks. I still need to search the whole project for GetToken, including any serializer settings or attributes that name the type by string. Within this file, the two declarations of orderData and the two DeserializeObject calls are the places to update. The local rename in the PUT branches is self-contained, but it happens twice, once per branch, and both copies must match.

Because nothing should change at runtime, a test should check that behaviour is unchanged. A sample campus JSON payload should deserialize into the renamed class with every field filled as before. A literal "null" response should still leave orderData unset. A record whose AccessingAccountNo differs from organizationID, even only by case or whitespace, should still give Status 2, and a match should give Status 0. For the PUT path, a test should confirm that the service's response text still ends up in ErrorMessage unchanged.